What a user types into a records screen's grids is not reliably saved. This covers the main records grid and both detail grids, for example a citation under a new log entry or an activity and a suspect under a new usage record. Today's tests miss this because they write straight into the bound rows instead of going through the grids. The tests should enter values through the grid cells, as a user would, and should confirm that those values, such as activity type and suspect name, reach the database when the screen is saved.

Right now the record tests never touch a grid. `AddRow` clicks the add button and then returns the `DataRow` behind the `BindingSource`'s current item. The round-trip test edits `recBinding(0)` as a `DataRowView`. Every value is written into the data layer directly, so nothing shows whether a value placed in a grid cell makes it through to the save. The USAGE test adds its activity and suspect rows empty, and besides finding no error message its only checks are the parent id, the record type and the `Sus_Arrested` default of "NO".

On the form side, each detail grid starts with an empty `BindingSource`. `ShowDetails` then points it at the current record's child view, or at `Nothing` when no record is current. `btnSave_Click` calls `recBinding.EndEdit` and then `EndEdit` on the detail grids' binding sources. It never ends the grids' own edits. A cell still being edited, which is the normal state right after typing, is probably not committed to its row before the records are written. The main grid gets only the binding-source `EndEdit`, never the grid-level one.

To fix this, the save walks `grdRecords`, `grdDetail1` and `grdDetail2` together. For each one it calls the grid's `EndEdit` first and then its binding source's. Each detail grid's `BindingSource` is built over `relation.ChildTable` from the start, so the grid always has the child table's columns to show and to address by name. `ShowDetails` only swaps in a child view when a record is current; otherwise it leaves the source as it is instead of nulling it. I want to check that leaving the source alone does not keep a previous record's children on screen where that matters. Making only the tests go through the grid would expose the problem without fixing it. Patching just the detail path would leave the main grid uncommitted.

In the tests, `AddRow` now returns the `DataGridViewRow` at the binding source's `Position`, and callers set `Cells(name).Value`. That mapping from position to grid row probably holds only while the grids are unsorted and the new-row placeholder stays after the real rows. That seems true of these screens, but it is worth a look. The round-trip test edits row 0 through `grdRecords` and still removes row 1 through `recBinding`, because deletion is not what is being exercised here.

The tests should pin down several things. The changed, removed and added records round-trip through the grid. In the LOG test, a citation typed under a new log entry is stored with that entry's `Log_Entry` and its user. In the USAGE test, the activity's `Act_Type` "Search" and the suspect's `Sus_Name` "Doe" are stored with the new `Use_ID`, and `Sus_Arrested` still defaults to "NO". No error message appears on any of these saves.